Scene names like "Menu" and "LevelScene" are written out as raw strings in several places in the level loader. The same literals show up in other scripts as well. A typo or a scene rename would quietly break menu detection, the Escape-to-quit behaviour, or the scene-loaded events. The loader should refer to scenes through one shared definition, so the names stay consistent across the project.

Right now `LevelLoader` compares and passes scene names as literals in several places. `Update` checks whether the active scene is "Menu" before calling `Application.Quit` on Escape. Two switch statements dispatch on "Menu" and "LevelScene": one loads the environment prefab, the other raises `MenuLoadedEvent` or `LevelSceneLoadedEvent`. The calls to `SceneController.Instance.FadeAndLoadScene` also pass "LevelScene" and "Menu" directly. `SoundManager` switches on the same names, so a mismatch in any one spot would silently fall through a switch case and skip an event. Nothing would error.

I'll route these through the project's shared `Tags` class, using `SCENE_MENU` and `SCENE_GAME`. The other scripts are being moved to `Tags` for prefs keys and language keys too. Because the switch cases need compile-time values, these must be `const string`, not static readonly fields. It's also worth checking that their values are exactly "Menu" and "LevelScene" so the build settings still match. Behaviour should not change. A test should confirm that pressing Escape in the menu scene still quits, and that loading the game scene still triggers `LoadEnvironmentFromPrefab` and fires `LevelSceneLoadedEvent`. Loading the menu should still fire `MenuLoadedEvent`.